The loop and project view models carry small bits of needless indirection that make them harder to read. Save handlers copy the item into a throwaway local before using it. The barcode handler copies the scanned code into a second variable. Some methods assign a result to a variable only to return it on the next line. One call passes a comparison through a redundant "? true : false". I want these cleaned up so the code says what it does directly, with no change at all in behaviour: the same saves, the same order of operations, the same returned values.

The save handler for a loop first unsubscribes and then copies `item` into `_item`. It deletes the old element infos by `_item.Id`, saves the loop, and then stamps each element's `LoopElementId` and saves it. The copy does nothing. It is a plain reference assignment made just before the first await, and `item` is never reassigned in the lines that follow, so `_item` and `item` always point to the same object. The project save handlers in the other view model have the same pattern and get the same treatment. The barcode handler does the same thing by copying `codeData` into `barcode` and using it only once, in `GetData`.

The remaining cases are return shapes. The duplicate branch assigns `GetPreviousData(loopElementScanned)` back to `loopElementScanned` and then returns it. The element builder assigns the result of `AddElementListEntries` back to `loopElement` and returns that. In both cases I return the call directly. The argument `Project.SwVersion == SWVersionEnum.Version1 ? true : false` is already a bool, so I drop the ternary. I am deliberately leaving comments, ordering and the delete-before-save sequence as they are. The comments there explain why stale rows cannot survive and why the id is set after saving, and those reasons still hold.

These are the only edge cases that matter. Nothing captures `_item` or `barcode` in a later closure, and each reassigned variable is used only for its return. Because of that, inlining cannot change which object gets returned or saved. Existing tests should pass unchanged. If I add one, it should check two things. First, saving a loop leaves exactly its current elements in the store, each carrying the loop's id. Second, scanning a duplicate code still returns the data from `GetPreviousData`.